On the Shipping Schedule, search results can come back with their text in white, so the rows look blank against the list. The list's row builder treats the font-colour number it receives as an ARGB colour, but the schedules actually pass a "start date" column index, where -1 means none. Rows should keep the list's normal text colour and stay readable.

Right now `GenerateToListViewItemCollection` hands `FontColor` to `ToListViewItem`. Whenever the value is non-zero, that method sets `row.ForeColor = Color.FromArgb(FontColor)`. The schedules get this value from their `GetFontColor`, which returns the index of the view's start-date field, with -1 for none. `Color.FromArgb(-1)` is opaque white, so a schedule with no start-date column paints every row white. Any other non-zero index becomes a fully transparent, near-black colour that nobody chose. The number was never a colour. Mapping the index to colours is not an option either, because nothing in the code says which colours an index should stand for.

So I'll stop `ToListViewItem` from touching `ForeColor` and drop its `FontColor` argument. `GenerateToListViewItemCollection` and the list-returning wrapper keep their `FontColor` parameter, so existing callers still compile. Its doc comment should say what the value really is and that rows keep the list's own colour. Filtering, sorting, `Tag` and `Checked` handling stay as they are. The callers that compute `GetFontColor` probably deserve a later look. A test should open the Shipping Schedule, run a search that returns one order, and check that the listed row's `ForeColor` is not white.